When the same alternative live stream is requested again after its earlier wait has already finished, the player only reports its current readiness. No new wait starts, so the stream-ready notification never fires again. A repeated request for a stream whose wait has ended should start a fresh wait and signal readiness again.

Right now the method builds NewStreamToWaitFor from player.SourceName and streamId. If that equals streamToWaitFor, it returns IsAlternativeLiveStreamReady straight away. The idea is that the running timer keeps polling. But that only holds while the timer is still active. Once the wait has ended, whether because the stream became ready or because something else stopped the timer, the early return still happens just because the id matches. A second request for the same stream then gets no StreamReady event. The id match alone is too loose a test.

I'll narrow the short-circuit so it also needs the wait to still be live: bStopTimer must be false and this.timer must be non-null. Otherwise the code falls through and restarts the wait as for a new stream. For that to work, the tick handler must mark the wait as finished when it fires StreamReady, so I set bStopTimer = true there. That also keeps the event to at most once per wait. The timer cleanup on that flag probably happens elsewhere in the tick path, and I still need to check it. Tests should pin down three cases: a repeat request while polling does not restart the wait; a repeat request after readiness starts a new wait and raises StreamReady again; and StreamReady fires only once per wait.